The public static setting on `Logic` that controls how often the loader checks whether it needs a reload is misspelled "CHECH". Fix the spelling to "CHECK" so the name reads correctly and is easy to find. Its value and the reload behaviour must stay exactly the same.

`Logic.CHECH_RELOAD_INTERVAL` is a public static decimal set to 20.0. Its doc comment says the reload check runs only when `seconds % Logic.CHECH_RELOAD_INTERVAL == 0`. The loop uses it the same way: the reload check block runs when `lastSpeed == -1` or when that modulo is zero. The only problem is the typo "CHECH" for "CHECK". It makes the field hard to grep for and looks careless next to `MIN_SPEED` and `LAST_SPEED_DIVIDE`.

I'll rename the field to `CHECK_RELOAD_INTERVAL` and update the doc comment and the use in the reload condition. I won't keep the old name as an alias. That would leave the misspelling in place, and nothing needs a transition period. The field is public, though, so other code in the project might assign or read it. It is probably set from a settings form. I still need to search the whole project for `CHECH_` before I'm done, or the build will break. No behaviour changes, so compiling cleanly and seeing the reload check still fire every 20 seconds is enough.